The explorer controller misbehaves in several places now that it runs in the new standalone main window. Clearing a resource from its context menu acts on whatever is selected, not on the node the menu was opened for. The LAN instrument action checks the selection's type but acts on its own node. Cancelling a rename, or ending it unchanged, wipes the element's name. Listing properties crashes when a property is null. Instruments identified through LXI XML never get that identification method recorded. The controller should also build against the current Unity container without the old remote command API.

Right now RequestClearElement takes no argument and reads m_view.SelectedIxTreeNode, raising a ClearResource event for the selection. The TCPIP handler already receives a node and puts it in its event, yet it tests m_view.SelectedIxTreeNode.IocElement to decide whether the element is an IocInstrumentTcpip. The existing comment even admits this mismatch. When a context menu is opened on a node other than the selected one, or when nothing is selected, these paths act on the wrong element or dereference a null selection. I want both to work only on the node they are handed. So RequestClearElement takes an IxTreeNode and checks that for null, and the type test uses node.IocElement. Every caller of RequestClearElement then has to pass the node, and I still need to find and update each of them.

In the label-edit handler, a null e.Label is turned into string.Empty and then passed to the naming logic. A null label means the edit was cancelled or ended unchanged, so the user never asked for an empty name. Substituting an empty string makes the core algorithm treat it as an explicit clear. Returning early is the honest fix, and it leaves the element's current name alone. An empty string that the user actually types still reaches the naming logic as before.

The property-pair query calls prop.GetValue(resource, null).ToString(), which throws as soon as any property is null. That is likely for unset fields on freshly configured resources. Convert.ToString yields an empty string for null, so the whole list still comes back. In the auto-identify branch, the controller reads the boolean "IsLxiFromWeb". The record's writer probably stores the flag as "IsLxiFromXml", so IdentificationMethodIsLxiXml is never set. I need to confirm the key name where the record is built. Separately, the controller no longer uses anything from the ConnectionExpert RemoteCommandApi namespace, and the container now lives in the Unity namespace, so both using directives change.

Tests should cover four cases. The first is a clear request for a node that is not selected, which must carry that node, and one with null, which must raise nothing. The second is a cancelled rename, which must keep the old name. The third is a property listing for a resource with a null property, which must return an empty value rather than throw. An alternate-IDN record flagged LXI-from-XML should end with IdentificationMethodIsLxiXml set.